When a BGM or the ambient BGM is being stopped with a fade, changing the BGM volume in the config before the fade ends must not leave the music playing. Today nothing checks this. A volume change mid-fade could restore the level or cancel the stop, and the track would keep playing after the player expected silence. I want this behaviour pinned by a test.

Changing the config's BGM volume probably pushes the new level onto the sources that are currently playing. The risk is that this overwrites a fade-out in progress, or drops the stop that was scheduled for the fade's end, for the main BGM or the ambient BGM. No other code changes, so I am adding a regression test, not a fix. I run it on the title because no state starts a BGM there that could hide or stand in for the sources under test. I start BGM_003 with PlayBgm and BGM_004 as looping ambient with PlayEnvironmentBgm, both at fade 0, and take their CriAtomSource through the Playing helper.

Then I call StopBgm(1f) and StopEnvironmentBgm(1f) and step the player loop 10 frames so the fade is clearly underway. Next I call SetBgmVolume(0.5f) on the SaveDataManager and step 90 more frames, which should probably cover a one-second fade. Both sources must then report Status.Stop. Afterwards InitializeConfig restores the config so the changed volume does not leak into later tests.